AutoConfigIDFromModuleID returns null for a top-level module such as "GC", and returns null for every module when a package has no combined modules. Callers need the auto config ID of any module, top-level modules included, so that lookups by module ID actually work.

Right now AutoConfigIDFromModuleID bails out with null as soon as package.CombinedModuleCategory is null. Otherwise it checks the combined modules by ID, then the sub modules of those combined modules through a SelectMany count followed by First, and finally returns null. Top-level modules are never looked at, which is exactly what the doc comment and the test comment describe. That gap is the cause, not a deliberate rule anyone relies on. Rather than add yet another SelectMany chain for top-level modules, I'll route both the no-combined-category branch and the fallback after the combined check through FindModule. It is a general module lookup and probably already covers top-level and sub modules, though I still need to confirm the order it searches in. If it returns null, the result stays null.

The doc comment should now say that combined modules are searched first, then top-level modules, then sub modules. In the test, the "GC" assertion changes from Null to Equal "AC_GC", and the outdated comment saying only combined and sub modules carry an ID goes away. "Sub" must still resolve to "AC_Sub". A package without combined modules is worth a test of its own so that the early-return path is pinned down too.